The attack-target panel in the player's GUI shows whatever unit the local character targets, no matter what kind it is. Each panel should honour its configured attack-target filter: monsters, normal monsters only, bosses only, or players. That way separate panels can show, for example, only bosses or only players.

Right now Character_OnAttackTargetSetted writes every target straight into guidata_unit.Target. The m_attackTargetFilter setting on the component is never consulted there, so a panel meant for players still shows a slime. I want to gate that assignment on the filter. A target counts if any one enabled flag matches it. Monster matches anything on the "Enemy" layer. NormalMonster and BossMonster also require the Enemy layer, and then check target.status.isBoss. Player matches the "Player" layer.

If nothing matches, I leave Target untouched and do not clear it. Whether a previous target should be cleared is probably the job of the lost-target handler, and that needs a look. Layer lookups by name are cheap enough for an event handler. The test should create two components with the AttackTarget category, one filtered to NormalMonster and one to Player. After auto-hunting the slime, the monster panel should hold the slime and the player panel should stay null.